When a list view on the config form (always-subject, regular-subject, regular, member-group) is reloaded, its contents are cleared and refilled. The controls that depend on the current selection are not brought back to the "nothing selected" state. So they can keep showing or enabling things for a row that no longer exists. After a reload, each list's dependent controls should match an empty selection.

In frmConfig, each loader runs the reader, calls BeginUpdate, clears the list view with Items.Clear, and fills it again. Whatever the SelectedIndexChanged handler normally does, such as enabling edit or delete buttons or filling detail fields, it probably does not run reliably while the items are cleared inside BeginUpdate. The dependent state can therefore keep pointing at a row that is gone. My plan is to call each list's own SelectedIndexChanged handler myself right after Items.Clear, passing the list and EventArgs.Empty. The handler already knows how to reflect the current selection, which is now empty. This beats copying "disable buttons, blank fields" logic into every loader, where it could drift from the handler. It also works when the query returns no rows.

The same pattern applies in frmCaldaTiaList, frmRegularExampleList and frmMemberInfo, so I am updating those together. I still need to check that each handler copes with an empty SelectedItems collection and does not index into it. A test should reload a list while a row is selected and then check that the dependent controls are in their no-selection state.